When a sprite has deferred drawing turned on, asking it for a frame rectangle adds draw entries to the global draw function list, even though nothing should be painted. Computing a rect or marker should queue nothing, or stray module draws show up on screen later.

PaintModule in the sprite code checks useDrawFunc and m_useDrawFunction. If both are true, it adds a ModuleDrawFunction to WP7CGame.DrawFunctionList and returns. Rect and marker queries probably reuse the same paint path with _operation set to something nonzero so they can gather bounds. With UseDrawFunction on, the queue branch fires before that logic runs. The result is a queued draw and probably no rect either. The cleanest fix is to also require _operation == 0 in that guard, so only real drawing is deferred. I could instead clear m_useDrawFunction around GetFrameRect, but that would need the same treatment at every call site and save/restore logic. Other places that queue draws may need the same check, so I still need to look at them.

The test turns on UseDrawFunction, records the list count, and calls GetFrameRect with an int array. It checks the rect is { -3, 0, 5, 4 } and that the list count stays the same.